Several play-through tests repeat the same setup steps. Some play from a fresh install through levels 1 and 2 into level 3. Others set a server stock count for player10001 and then re-enter level 1. This noise obscures what each test is checking and makes setup changes error-prone. Each test should get its starting state in one readable step.

In the world-end test, the session comes from play.Start(), and the body then walks to the start screen and into level 1. It pops until NextLabel "2" and calls PlayingFragment.SetNextLevelFalse, then does the same for "3", before it looks for the GameOverFragment. The item-balloon test in GameTests repeats that exact sequence. Several other GameTests do a second recurring dance: Run(ToStartScreen), set Stock on player10001, Start, await StartFragment, ToLevel1Again. I'll give Play two session factories, Level3() and Level1With(good, count), since Play already owns Start, Server and the navigation constants. A shared base class or helper inside each test class would only serve one file, and both test files need these.

Order matters for Level1With. The stock has to be set on the server before Start, and play.Net = false in one test must still be set before the factory runs. Level3 must return a session that is exactly where the old inline steps left it. Then the tests' PopUntil("== GameOverFragment") and score assertion behave unchanged, and each test's outcome should be the same after the move.